The backend wraps every error's reason phrase in JSON, even plain ones like 401 or 404, so the app shows raw JSON rather than a readable message. Plain errors should carry a plain message the app shows as is. Only errors the app must act on should carry a code.

Today the test helper Fails checks the status and then parses response.Message as a JSON dictionary, returning its "Code" entry as long?. That bakes in the assumption that every failure carries JSON, and the tests even expect 401 and 404 to come back as codes. Once plain errors carry only text, that parse would break. I could make the parse tolerant by hand, but then the test would be using its own rule. The tests should read the reason phrase exactly the way the app does, so Fails will call NorneRix.Framework.SDKError.FromResponse and return its Code. That probably yields null when there is no code.

The callers need to change too. The 401 and 404 checks should expect no code, and the 404 case should also pin down the plain text "Bet not found". The e-mail confirmation case should still return EmailConfirmationNeededCode, and its message should be read through SDKError. On the app side, the error label should equal the message exactly rather than just contain it.